The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. Where a type named `Main` is also reachable, this can bind to the wrong type or fail to compile. Every `TypeInfos` lookup should reliably reach the framework's own `Main`.

Each implementation class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this visitor class the id is 4051; in the other classes it is values like 15747 or 0x0f5a. The simple name `Main` is resolved by C# lookup rules from inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. So if something named `Main` exists closer in scope, such as in the SkyrimSE namespaces or through a using, that match wins over the intended one. The result is an ambiguity or a silent wrong binding. That is probably the cause here.

I'll write the full name, `NetScriptFramework.Main`, in every `TypeInfos` getter. A `using` alias or a `global::` prefix would also work. But the full name is simple and needs no extra directives in each generated file. It must be applied to all implementation files, not only this one, so the whole set stays consistent. The ids and the `Cast<T>` logic stay exactly as they are. The check is that the project builds and that `TypeInfos` returns the same instance info as before.